The protection plugin's comments and XML doc summaries cite internal decision records ("ADR-0009", "ADR-0010", "ADR-0025") and their staging labels ("Stage 1", "Stage 2", "Stage 3"). These references mean nothing to anyone without those documents, and the stage numbers describe rollout history rather than what the code does. I want every such reference removed from the message handlers, the decay evaluation and the destruction paths, and from the plugin class summary. Each comment should describe the behaviour in plain terms: dry-run listing, explicit admin destroy, automatic destruction at sweep end. Runtime behaviour must not change.

Right now the handler registration, the single-candidate destroy summary, the automatic-destruction summary, the verdict re-evaluation summary and several inline comments inside the sweep all anchor their explanations to "ADR-0025 Stage N" or "ADR-0010". The plugin class summary in the companion file reads "Norvetec offline-build protection (ADR-0009, ADR-0025)." A reader who has never seen those records learns nothing from the labels. Worse, cross-references like "same checkpoint re-check as Stage 2" or "the same way the Stage-1 dry run flagged them" only make sense if you already know which stage maps to which behaviour.

The cause is that the comments were written while the feature was being staged, and they kept the staging vocabulary after the pieces became ordinary features. The fix is to rename each stage after what it does. Stage 1 becomes the dry-run candidate listing and ledger. Stage 2 becomes the explicit admin command, or "the manual destroy" when another comment refers back to it. Stage 3 becomes automatic destruction. The ADR-0010 mentions become plain statements: the summary says the method reacts on any verdict change, and the guild-hall comment says every connected guild member gets the notice.

I could have kept the ADR numbers and simply added descriptions next to them. That would leave dangling references, and any reader would assume those documents are reachable. Dropping the labels completely is cleaner. The surrounding text already explains the behaviour, for example that the destroy path re-checks the piece and its exemption fresh and authorises only admins, and that automatic destruction runs at the end of the sweep so it sees the ledger the sweep just reconciled. Little rewording is needed beyond replacing the label.

The edge to watch is comments that point at each other. The automatic-destruction summary says it reuses TryDestroyOneCandidate "unchanged" with the same checkpoint re-check as the manual path. If I rename one side I must rename the other consistently, or the pairing breaks. The inline note in the verdict re-check inside the destroy path refers to the dry run that flagged the owner, so it just loses its "Stage-1" prefix. The XML cref targets, TryDestroyOneCandidate, ProtectionPlugin.EnableAutoDestruction, MaxAutoDestructionsPerSweep and ProtectionPlugin.AbandonmentWindowDays, stay exactly as they are, because breaking a cref would produce doc warnings. The message names "RequestDestructionCandidates" and "RequestDestroyCandidate" are wire identifiers and are not touched.

Beyond this file and the plugin class summary, other comments, config descriptions or log strings elsewhere in the project probably carry the same ADR tags. That needs a search before I call the cleanup complete. I will not change any log output here, since operators may grep for existing text.

No code path changes, so there is nothing behavioural for a test to pin down. The check that matters is that the project still builds with doc generation clean, meaning no broken cref or malformed XML entity such as the escaped `&lt;userId&gt;:&lt;id&gt;` key format. A simple repository search for "ADR-" and "Stage " in comments afterwards confirms nothing was missed.